The device model's DatasetParameterContainer is split over many partial files, and several of them each declare the same public fields, such as STD_LockingState_1. Because of these repeats the class does not build. Each shared field should be declared once, keeping its exact name, so that the dependency links that name it as a string still resolve.

This file declares DOPA_TargetMode_2 and STD_LockingState_1 in its "Container properties" region. The other partial files of DatasetParameterContainer also declare STD_LockingState_1, along with target-mode fields, Tag and others. C# does not allow the same member to be declared twice across parts of one partial class, so these repeats probably break the build. I am removing the declarations from this file rather than renaming them, because the DependencyAttribute entries find fields by strings like "STD_LockingState_1". A rename would compile but would quietly detach every dependency.

What else has to change: each removed field still needs exactly one declaration somewhere in the class, with the same name and type. That probably means one shared spot, which still needs a look. DOPA_TargetMode_2 must be declared exactly once, and not confused with the separate AIPA_TargetMode_2. A test should check that the class compiles, that reflection finds exactly one field for each name, and that every dependency string resolves to an existing field.